The plane-intersector member command has misleading variable names. The grouping is called operationsByMember although it groups members by structure, and its loop variable `member` is really a structure group. The names should say what the values are, matching the curve-intersector command, so readers don't misjudge what each structure receives.

At present the command builds one AddOperation per selected plane, each wrapping a PlaneMemberIntersector over the prototype. It collects these in `planeIntersectors`. It then groups `members` by `RenraNexObject.StructureId` into `operationsByMember` and loops over the groups with a variable called `member`. Each iteration adds an AddOperations built from the group's Key and the full operation list. The comment above the grouping already says members are grouped only to find their structures. The names contradict it, because the grouping holds members and not operations, each element is a group and not a member, and the list holds operations and not intersectors.

I'll rename these to `planeOperations`, `membersByStructure` and `structureGroup`. I'll do the same in the curve-intersector command, using `curveOperations` there, so the two stay parallel. This is a rename only. The grouping key, the loop and the CompositeCommand built from the commands list are all unchanged, so behaviour stays the same. I'm not restructuring the code, for example by collecting distinct structure ids directly, because the aim is readability without risk. Existing tests should pass unchanged. A useful check is that members from two structures still yield one AddOperations per structure, each carrying the same plane operations.